Throughout the resource-scheduling page code, many locals are declared on one line and given their first value on the next: component lookups, NewComponent casts, string splits and a few strings preset to "" that are overwritten at once. This doubles the line count, hides the type next to its value, and leaves dead empty-string stores that make readers wonder whether the blank value matters. I want each of these locals to get its value where it is declared, so the file reads more clearly. Behaviour must stay exactly the same.

The file repeats one pattern dozens of times. A local such as `IEmployeeSchedule sched;` or `IWorkOrderManagerCollection aWOMgrColl;` is declared, and the very next statement assigns it from `CompList.GetByID(...)` or from a cast of `NewComponent("...")`. The same split shows up for `string[]` results of `Split(new char[] { ':' })`, for `DBOperativeCollection dbSchedOper`, and for `TimeSpan ts` set to `System.TimeSpan.MinValue`. A few locals, `sDBOperNS` and `sWorkDesc`, are first set to "" and then overwritten before anything reads them. None of this is wrong. It is noise, and the "" values suggest a default that never has any effect.

The plan is mechanical. Wherever a declaration is followed directly by its first assignment with nothing between them, I merge the two into one initialised declaration. I keep the explicit interface type rather than switching to `var`. The cast already names the type, but the rest of the file spells types out, and I don't want to mix two styles in the same change. For `sDBOperNS` I initialise it straight to "ResourcesManager.Scheduling" and drop the "" store. `sDBOperCol` in that method stays "" because the switch cases assign it later. In the other method `sDBOperCol` gets its first value, "EmployeeSchedule.Employee.EmployeeID", at declaration, and it is still reassigned to the start-date column afterwards, which is fine. `sWorkDesc` takes its value from `GetControlValue("htmlWorkDesc")` directly.

I have to keep evaluation order and timing unchanged. Each merged declaration sits where its assignment used to be, not where the bare declaration was, so no `NewComponent` call or `CompList` lookup runs earlier than before. That matters in the inspection case, where a comment sat between the declaration of `oInsp` and its assignment. I keep the comment above the new combined line, so the lookup of `rm_Inspection` happens at the same point. In `sStartTime`/`sEndTime` the two splits keep their order. The casts still sit in the same place, so a component of the wrong type still fails at the same statement. The null checks that follow, such as `if (aWOMgrColl != null ...)` and `if (pColl != null)`, stay right after the assignment.

Several of these locals live inside switch sections: `aServiceRequest`, `aGroupProjectMgr`, `oSchedPEqs`, `oSchedFEqs`, `oSchedVehs`, `oInsp`, and the manager collections. In C# a switch block shares one declaration space. The names were already declared there, so giving them an initializer adds no new conflict. Definite assignment is unaffected too, since each one is used only after its assignment inside its own section. Around `ts` there is a spare blank line where the bare declaration used to be. I can tidy that up, but it is cosmetic.

Nothing outside this file needs to change. The types, component names, `rm_*` keys and method signatures all stay the same. I leave the surrounding logic untouched: the time comparisons, the slot validation before booking, and the pool lookups by employee or supervisor. This is strictly a readability pass, and mixing in behavioural fixes would make it harder to review.

For verification, the main check is that the project builds and the page behaves as before. A useful regression test covers the parsing paths that now use initialised arrays. A duration string like "hh:mm" should still give the same `TimeSpan` for `m_Duration`. Start and end times should still split into hour and minute parts for the strict start-before-end comparison, and the existing rule that equal times fail should still hold. Beyond that, the resource availability query should still filter on the "ResourcesManager.Scheduling" namespace for every resource type.